Converting a writer-side master file into the server's UI model loses the structure of flexi groups. Today each group gets a plain field list and a Mandatory flag copied from the writer object. The server's flexi group model expects its own flexi-field objects, each linked back to the group that owns it, and it works out Mandatory and Fields from those fields. Because of this, the converted groups disagree with how the server models them and can carry a stale mandatory flag. The conversion should build flexi groups the way the server expects them.

Right now the conversion copies name, display name, flexi group name, Mandatory and IsSelected onto each server flexi group. It then assigns Fields from the shared ToServer helper, which always creates ServerUi.IUiField instances through the factory. On the server side, the group keeps its fields as FlexiFields of type ServerUi.IUiFlexiField and works out Mandatory and Fields from them. Setting Mandatory and Fields directly therefore either fights that logic or bypasses it. The flexi fields also never learn which group owns them.

I want to keep one field-mapping routine and not write a second copy for flexi fields. So I'll make ToServer generic, with T constrained to ServerUi.IUiField, and create instances through Factory.CreateObject<T>(). The property copying stays the same for every caller, since IUiFlexiField is probably a subtype of IUiField and the constraint allows it. The master file's Fields and each related master file's Fields call it with IUiField explicitly, so nothing changes for them. The group path calls it with IUiFlexiField and assigns the result to FlexiFields. Then I loop over those fields and set OwnerFlexiGroup to the server group. I drop the Mandatory assignment and leave a short comment saying the server computes it.

I should still check that the factory has a registration for IUiFlexiField, and that FlexiFields is a List so ForEach works. A group with no fields gives an empty list, which is fine. A test should convert a group containing one mandatory field and one optional field. It should then assert that every FlexiField's OwnerFlexiGroup is that group, that the field properties were copied, and that the group's derived Mandatory and Fields match the server's rules.